On the server login screen, when connecting fails early (a malformed server address, invalid connection info, or another error caught before the background worker starts), the input fields stay disabled. The user can't correct the input and retry. The fields should become usable again whenever such an early failure ends the login attempt.

The connect routine calls UpdateControls(false) and resets progress before it fills in UiConnectionInfo. Its catch blocks for UriFormatException, UIConnectionInfoException and the general case then just return, some after showing the error through UpdateProgress. The comment states the intent outright: only the worker's error handler re-enables the fields. These early exits never reach the worker, so nothing turns the controls back on and the dialog is left stuck.

I'll call UpdateControls(true) in each catch path before it returns. The comment will change to say early returns re-enable the fields and the worker's handler covers everything else. A finally block isn't an option, because on success the controls must stay disabled while the worker runs. A test should check that each of these three exceptions leaves the controls enabled. Where there's an error message, it should still appear, and on a successful hand-off to the worker the controls should stay disabled.